The scuttle tuning values (re-grab penalties, immediate compensation, refund caps, the 10-second windows, pitch bands and the base climb drain) are typed as bare numbers in several places. The same limit sometimes appears twice: the 0.6 per-window refund cap is both enforced by the refund tracker and typed again in the final-refund log line. Tuning is error-prone, and a change in one place can quietly leave another out of step. I want every tunable defined once, with its meaning named, and gameplay left exactly as it is now.

Today the re-grab path charges a penalty once `ConsecutiveReGrabs` reaches 2. The multiplier is `1 + (reGrabs - 2) * 0.5`, capped at 2.0, and it scales a 0.15 base. Forced re-grabs with pitch above 0 get immediate compensation lerped from 0.08 to 0.25 over a 60-degree range. The final refund runs only for climbs of at least 0.2 s with positive loss. The log line prints the window total against a literal 0.6. The refund tracker separately checks `RefundAmountInWindow + amount <= 0.6f`, so the log and the rule are two copies that can drift apart. The expected-drain code carries more literals: 0.14 baseline, the -10..0 grip band, the 2.5 and 0.1 angle caps, the 0.02 over-drain threshold, 0.95 refund share and 0.35 per-event cap. Both the refund and compensation trackers hard-code 10-second windows.

I plan to gather these into one shared constants holder, `ScuttleConsts`, and have every site read from it. The alternative the code hints at is local constants per class. I'm not doing that because several values cross classes. The per-window cap is the clearest case: it sits in the tracker rule and in this file's log. Pitch 0 is another: it is both the compensation gate and the upper edge of the ideal band in the expected-drain code. One holder keeps those in lockstep.

The shared pitch boundary needs care. I use `MIN_PITCH_FOR_PENALTY` both for the compensation gate and inside `refundFactor`, where `pitch - 0f` becomes a subtraction of that constant. If someone later raises it, the compensation ramp shifts along with the gate and with the expected-drain band, which is probably what a tuner would want. The 60-degree divisors and the 1.5 and 0.9 slope factors stay literal for now. They are geometry rather than balance knobs, though I may revisit that.

The numbers must match exactly: 2, 0.5, 2.0, 0.15, 0, 0.08, 0.25, 0.2, 0.6, 10 for both windows, 0.14, -10, 2.5, 0.1, 0.02, 0.95 and 0.35. The comments carrying worked examples should still hold. Examples are re-grab 3 costing 0.225, pitch 30 giving 0.165 compensation, and a 0.16 over-drain refunding 0.152. The comment about a window reopening after 10 s still mentions the number, so it has to agree with the constant. I also drop the now-redundant "0.14f is the base climb stamina per second" comment, since the constant's name carries that meaning.

A test should pin the behaviour, not the constant values. It should check that penalty amounts at re-grabs 1 through 5 are unchanged, and that compensation at pitch -5, 0, 30 and 90 is unchanged. It should confirm that `CanRefund` accepts exactly up to the cap and refuses beyond it. It should also cover the 0.2 s duration boundary and the window reset at just over 10 s.